The task detail code that applies the user's control reference still uses the old TemperatureReference member names, Radiation and Probe. The enum now names its options Internal, External and Diff, so this code no longer matches it and the build breaks. The IRT and probe selections need to map onto the current names so the controller gets the right reference again.

The code starts with controlRefType set to TemperatureReference.Internal. It switches to Radiation when _controlRefType is 1 (the IRT comment) and to Probe when it is 2 (the probe comment). It then passes the result to Controller.Entity.SetControlTemperatureReference. The enum now defines only Internal = 0, External = 1 and Diff = 2, and each value is the byte sent to the controller board. Radiation and Probe are not in it, so this code no longer compiles.

I map 1 to External and 2 to Diff. That way the enum value equals the selection index, which is the same mapping the other task-detail method now uses with Internal, External and Diff. I could have added alias members back into the enum, but that would keep two names for each board byte. Any other value of _controlRefType still falls back to Internal, and the handling of a failed call stays as it is.

Other callers that used Inner, Obligate, DUT or VirtualReference already use the current names, and I still need to check the rest. A test should check that selections 0, 1, 2 and an out-of-range value produce Internal, External, Diff and Internal.